BackButtonControl casts the result of the generic GetComponent<EZButtonEffect>() with `as EZButtonEffect`, even though the value already has that type. The redundant cast adds noise and compiler/IDE warnings. It should go, here and in similar spots, with behaviour unchanged.

In BackButtonControl, two places fetch the button effect with m_BackButton.GetComponent<EZButtonEffect>() and then apply `as EZButtonEffect`. One is the click path that starts BeginHighlight with OnHighlightEnd. The other is the STATE_NONE branch that sets the effect object inactive before DeactiveButton. The generic overload already returns EZButtonEffect, so the `as` never changes the type or the value. Dropping it is purely cosmetic, and a null result still flows through exactly as before.

I'm removing the cast rather than switching to the non-generic GetComponent(typeof(...)), which would genuinely need it. The same redundant pattern shows up in ButtonControl.BeginHighlight and in GUI_GamePlay around GUI_Base.PrefabLoad. For PrefabLoad I should confirm that it actually returns GameObject before dropping the cast there. No new test is needed. The build should compile cleanly, and highlight and deactivate behaviour should stay the same.